GearAttachment in the drive-train physics code no longer builds or runs against the current Brick runtime. It still refers to names the runtime has replaced: the old load-state value, the attribute-specific circular-evaluation exception, and a namespace import that is no longer needed. Reading GearAttachment.ModelType also probably fails, because the class never registers its own compiled type. I want GearAttachment brought in line with the other regenerated drive-train models so that Create(), the sign attribute with its default of 1, and cycle detection on a bound sign function all work again.

GearAttachment is one of the compiled model classes. Its static ModelType getter calls registerModel(), runs _initModel when the type has not been loaded yet, and returns the private static _modelType. The class declares _isRegistered, but I find no registerModel of its own in it. That call therefore probably binds to an inherited method, which sets up the base type's state and never assigns GearAttachment's _modelType. If so, the getter reaches _modelType.LoadState on a null field. I will add an internal static new registerModel in the same form as the one in ExperimentFactorialDimension: return early if _isRegistered is set, otherwise set the flag and assign _modelType from _BrickModule.Instance.RegisterCompiledType with "DriveTrain.GearAttachment", "GearAttachment", the CLR type, ModelPath and _initModel. The flag keeps repeated or re-entrant reads from registering twice.

The remaining edits follow the runtime's renames. The getter compares against LoadState.Unborn, and that value now goes by LoadState.Uninitialized. FixedVelocityEngine gets the same rename, and ExperimentFactorialDimension moves to Brick.LoadState.Uninitialized as well, so I match them. _initModel already switches the state to Loading before doing any work and to Loaded once it finishes. Because of that ordering, a nested ModelType read during setup, for example through Charge.ModelType when the origin is set, does not start initialization a second time.

The Sign getter wraps a bound _signFn in a circular-evaluation sentinel. It restores the original function in a finally block, and when the caught exception carries a Value it rethrows it wrapped with _signModel. The wrapper type AttributeCircularEvaluationException appears to be gone, so I will throw a new CircularEvaluationException(_signModel, e) instead. The plain rethrow for an exception without a Value stays as it is. The setter stays as it is too: it drops the function, stores the value and triggers the update event for the sign attribute.

Two casts need to change, and I expect the runtime now types _ModelValue as EntityValue, though I still need to check that. If it does, the cast to Value in _signModel is redundant, and LocateElement can be called on _ModelValue directly with the null-conditional kept. The _preConstructor assigns ModelType.DefaultValue to _ModelValue, and that expression is probably still typed as the general Value, so it needs an explicit cast to EntityValue. For a default value that belongs to an entity type the cast should always succeed. I will also drop the using for Brick.Physics.Contacts, because nothing in this class uses it. FixedVelocityEngine drops the same using.

In the sign attribute block I will set a.Type before creating a.Value from _Real.ModelType. The default of 1 and the attribute name "sign" stay the same. Assigning the type first means the attribute has its type before any value is attached. This is only an ordering change and has no visible effect that I know of.

Other compiled models such as GearBoxInteraction need the same renames, and I still need to check whether they also lack a registerModel. A test should check that GearAttachment.ModelType is non-null and in the Loaded state after the first read, and that a second read returns the same instance. It should check that Create() returns a GearAttachment whose Sign is 1 by default. It should bind a sign function that reads Sign and confirm that a CircularEvaluationException comes out, that the original function is restored afterwards, and that assigning -1 clears the function so later reads return -1.